When a 122-row picture is exported to a C file as SSD 4-Gray, the last byte of each column carries only row 120 and drops row 121, so the display shows a wrong bottom row. Every row should reach the output, matching the 256-Gray export.

In the SSD 4-Gray path, four rows are packed into each byte at two bits per pixel (each step does `data *= 4`). Rows 0–119 fill 30 full bytes. The 31st byte is the y == 30 case, and it should hold rows 120 and 121. The guard there is `i < 1`, so that byte reads only row 120 and row 121 is lost. The fix is `i < 2`, which brings the guard in line with the two remaining rows. I am not adding a general bounds check against the bitmap height here. The picture height for this export is probably fixed, and the existing special case for y == 30 already encodes that. I still need to check how the other two pixel slots in that byte get their white bits. The expected 0x0f implies they end up as 1s, probably through a shift and fill after the loop.

The test should extend the existing SSD case by ticking checkBox_4Gray and checking gImage_4Gssd. That array should be 8000 bytes with a 0xff background. It should start with 30 zero bytes for the black rows 0–119, then one byte of 0x0f: rows 120 and 121 black, followed by two white pixels. That byte is where the current code goes wrong.